A hard landing while carrying the bag costs oxygen and shows the suit-leak message, but the hero just keeps running as if nothing happened. It should knock the hero down, keep them lying for a moment, then have them get up. Movement input must not move the hero until they are fully up. The same lie-then-rise get-up is wanted at the wake-up intro, so both moments read as physical rather than cosmetic.

The hard-landing test waits until `Hero.IsGrounded`, checks the oxygen cost, the bag dropping and the "Скафандр травит воздух" message, and then asserts `Hero.IsScripted` is false. Once a hard landing lays the hero down, being laid down probably counts as scripted, and the hero may not report as grounded while it is. So the landing wait has to end on grounded or scripted, and the oxygen sample must only be taken while the hero is neither. If it is sampled during the lie-down, the measured cost drops to zero. In the case without the bag (not carried) nothing changes: the hero is never scripted, and A should move them at once.

For the new behaviour I hold A down and check the state at fixed times. The timings I plan are a 0.21 s fall, 0.55 s lying and a 1.15 s rise. At 1.8 s in, a carried hero is still scripted and still exactly at the landed x. By 2.0 s they are free and have moved left. Comparing x exactly is fine because a scripted hero should ignore input completely. The wake-up gets the same kind of get-up, 2.2 s lying and 1.1 s rising, so the shared test helpers (paging through wake_up, entering the danger) must wait it out, and the item-taking helper no longer needs its own wait.